The rune selection screen gives no visual sign of a rune's level. Each rune entry should show one blip per rune level, with blip centres filled up to the rune's current level. A web test should be able to check which blips are filled, so the level display is covered by tests.

This code builds the UI by hand for the web test environment. It creates bare objects for prefab fields only when they are empty, as it already does for the rune info popup's contribute buttons and the share popup's children. The rune entry prefab, menu.runeSelectionUI.entryPrefab, presumably now has blips and blipCenters arrays that the entry fills by level. Left empty here, the entries have nothing to toggle, and a test cannot look at them. So I follow the same guarded pattern. When runeEntry.blips.Length is 0, I size both arrays from GameMaster.instance.BattleRuleset.MatchRuleset.RuneLevels. I create "Blip"+i under the entry's transform, with a "BlipCenter" child under each blip. I take the count from the ruleset rather than a fixed number so that it tracks configuration.

The length guard stops a second setup from duplicating the children. The test should confirm that, for a rune entry instantiated into entryContainer, the centres' activeSelf reads true, false, false, meaning level one of three.